Two string helpers mishandle some input. Wrapping text where one word is longer than the maximum width should put that word on its own line and keep going, not fail or produce bad lines. A grave-accented "è" should become a plain "e" in both the universal and the fiscal character conversions, as other accented vowels already do.

The current test for Wrap only uses words that fit within the width. Each returned line ends in a trailing space, as in "uno dos " within 9, and a separator character can force a break. No case covers a word that is longer than the limit on its own. The wrapping loop probably assumes every word fits, so a word like "palabralarga" with a width of 5 either ends up with an empty line in front of it or splits badly. The behaviour I want is that such a word takes a whole line by itself ("palabralarga ") and the next word starts a new line ("dos "). The word is never cut, and no empty line is emitted before it. That includes the case where it is the first word.

For the character conversions, the existing assertions cover À, ä, ê and ü but not è. The replacement tables probably lack it. ToFiscalCharacters keeps lowercase and even keeps ñ, so "cafè" should become lowercase "cafe" in both methods. I should also check that uppercase È is mapped the same way. I'll add tests for both wrapping and conversion.